When the server refuses a gem change, the client still rewrites its local gem inventory as if the change went through. The old gem vanishes and the "changed" gem appears, so the client no longer matches the server. A failed change should leave the player's gem inventory untouched.

In the gem-change reply handler, the code reads `nResult` and then rebuilds the gem map straight away. It removes `eidPrevGemUID` from `GHGlobal.inventoryGemUIDMap`, builds a new `GemInventorySlotData` from `eChangedGem`, stores it under the new UID and assigns `gemInventorySlotData`. Only after that does it call `ErrorDefinition.ShowErrorConfirmMessage(result)` and return. So the stone deduction is skipped on failure, but the inventory mutation is not. The existing comment says this order is intentional, yet it leaves the client with a gem the server never created and without the one the player still owns.

The fix is to move the error check to right after `result` is read, so an error returns before any map change. I'd rather do that than try to undo the map edits on error, because nothing has to be rolled back. The comment also needs rewriting to describe the new order. Other code that relied on `gemInventorySlotData` being updated on failure probably needs a look. A test should send an error result and check that the previous UID stays in the map, no new entry appears, and `UserEnchantStone.Count` is unchanged. On success, the map swap and stone deduction should still happen.